In the cars menu, the finance countdown code stores the difference between a car's or item's `financeDueTime` and the current UTC time in a variable called `passedTime`. That value is really the time left before the payment is due, not time that has passed. The misleading name makes the 24-hour warning check and the lose-item countdown text harder to read and easy to misunderstand. The name should say what the value means, and the menu should behave exactly as it does now.

In three places, `CarsMenu` computes `financeDueTime - DateTime.UtcNow`. Two of them are inside the car-handling branches: each stops any running `countdownRoutine`, builds an hour count from the span's `Hours` plus `Days * 24` when `Days` is positive, and then branches on `hour <= 24`. The third is the loop that runs while `LoseItemText` is active. It rebuilds the "h min s" string on every pass and deactivates the text once hour, minutes and seconds are all at or below zero. In all three places the subtraction runs due time minus now, so the span is the time remaining until the due moment. Calling it `passedTime` suggests the opposite direction. The next reader could easily flip a comparison or a sign because of that.

I am renaming the local to `remainingTime` in all three spots, including every use of `.Hours`, `.Days`, `.Minutes` and `.Seconds` and the string concatenation in the countdown loop. The three blocks repeat the same hour calculation, so pulling it into a shared helper is tempting. That would widen the change beyond naming, though, and I want this step to be purely behaviour-neutral and easy to review. The variables are locals scoped to their own blocks, so nothing outside the file depends on the name. I still need to check that no other `passedTime` remains in the file, so the code doesn't end up with both names.

Since nothing in the arithmetic, the conditions or the text format changes, a check should confirm that the 24-hour branch is taken for the same due times as before. It should also confirm that the countdown label renders the same "h min s" text and still deactivates when the due time is reached.